The game-sound test in the settings window only checks the switch's IsOn flag and the value the server stores. It never checks what the player actually sees. It also never checks that a setting turned off survives logging out and back in. A knob that sits on the wrong side, or a window that reopens showing the switch back on, would both go unnoticed. The test should also cover how the switch looks in both states, and a fresh login that reopens the settings window and finds the sound switch still off.

Right now the sound-switch test opens UI_GameSetting and asserts that SettingsSwitchItem.IsOn starts true. It clicks GameSound, waits for IsOn to go false, and checks that RoleSettings.Switches holds 0 for GameSound. Then it clicks again and checks for 1. All of that is model state. Nothing looks at the visible knob, and nothing covers the round trip where the client rebuilds the window from server data after a new login. That path is where a stale default or a missed sync would show up.

For the visual side I'll read the anchoredPosition of the m_CheckmarkRect child under GameSound. I'm assuming the knob sits at x 30 when on and -30 when off, so I need to confirm those offsets against the prefab before relying on them. A small helper, Knob(), keeps the path in one place. I'm checking anchoredPosition rather than the toggle's graphic because the position is what a player would actually notice as wrong. One edge case is that the knob may animate. If so, asserting right after the FramesUntil on IsOn could catch it mid-move, so I need to check whether the position snaps or tweens.

For persistence, after switching sound off I'll go through the real flow. That means StartGame, the server list, picking the 127.0.0.1 entry, and logging in as dancer11/abc123. Picking the server needs a lookup: the active ServerItem under m_ServerItemParent whose m_ServerInfo IP matches, passed to ScreenConsole.PathOf. The login has to land on UI_ActivityCenter, which must be closed before I can press m_SetBtn. I also have to re-fetch the SettingsSwitchItem, because the window is probably rebuilt and the old reference may point at a destroyed object.

The test should pin down four things. On a fresh role the switch starts on with the knob right. Clicking turns it off with the knob left and the server storing 0. After re-login the switch is still off with the knob left. Clicking again turns it on with the knob right and the server storing 1. Vector2 comes from UnityEngine, so the test file needs that using.